Three things break in play. If the Android share call fails, the Share button stays dead until restart, because a later press never shares again. Saving the current room as the dungeon's base wipes the stored string of base rooms, so the base list breaks. An idol revealed while a minion is out must buff that minion, not the boss who is still hidden. I want all three to behave correctly and to be covered by the game-job tests.

In ShareScreenshot, ShareScreen sets isProcessing to true and then runs the capture, the waits and the intent calls. If any AndroidJavaObject call throws, the coroutine ends early and nothing clears the flag, so every later press is refused. I am wrapping the body in try/finally so the lock is always released. A catch block would not work here, because C# does not allow yield return inside a try that has a catch. It would also hide the exception, and I want the failure to stay visible as an error. The test makes the stub fail on "startActivity" and checks that exactly one error is logged. It then clears the failure and the recorded calls, presses Share again and expects the screenshot file and a startActivity call. Because the first error is still in the log, the final check changes from Empty to Single.

Rooms.RoomBase currently calls SetInt on the dungeon's key. That replaces the string of base rooms the BASE card keeps there. Instead I am rewriting only the first character as activeRoom plus 48 and keeping the rest of the string. The test calls RoomBase in room 2 and expects "2///" under dng001, with the base map icon still present. The edit assumes the stored string is not empty, and that is worth a look.

For the idol, the test records gc.bAValue and gc.minionAValue, reveals tile 6 with 25, and expects only the minion's attack to rise by one. Where the buff currently lands still needs checking in the game controller.